When an update is made by someone other than the record's creator, the code that decides whether to bypass the remaining creator and user checks treats an empty configuration result as a match. So the early return of the old record happens even when no config rows exist. Only a non-empty result should count.

Right now, after fetching `lTemp` via `DTO.Config` for the updating user, the code returns `Old` whenever `lTemp` is not null. This path runs when `Temp.UpdatedBy` differs from `Old.CreatedBy`. If `DTO.Config` returns an empty list rather than null when nothing matches, which is probably the case, the null test always passes. The `DTO.UserData` lookup on `Old.CreatedBy` that follows is never reached. The fix is to require `lTemp.Count > 0` as well as a non-null result, so an empty list falls through to the user-data check.

The same null-only pattern sits in many sibling model files. That includes the inverted forms like `conf == null`, which need to become `conf == null || conf.Count == 0`. They all need the same fix together, or the behaviour stays inconsistent. I'm keeping the null check rather than dropping it, since null may still be returned on failure. A test should cover three cases with a different updater than creator. Null config and empty config must both proceed to the `UserData` check, and a non-empty config must return `Old`.